The headless collect path in MergeForm is hard to follow because its local variables and parameters are misnamed. The value that names the copied file is called `documentName`. The value written into the first metadata slot is called `author`. In ConvertToPdf, the email is stored in a variable called `filePath`. The collecting helper's name also mentions converting, though it only copies a file and writes metadata. Please give these their real meanings (session id, document name, email) so the code reads correctly. Copied file names, metadata contents and converter arguments must stay exactly the same.

In the headless path, MergeForm reads several options in turn. Each is trimmed of a trailing comma and rejected if empty. After the collection name, the next required value goes into a local called `documentName`, and the one after it into one called `author`. Both are passed to CollectAndOrConvert, whose parameters are `filePath` and `author`. That method copies the job file into `collectDirectory`, using `filePath` plus an extension as the file name, and keeps an existing copy. It then writes a metadata file with the same base name, formatting `author`, `filePath`, `email` and `remark` in that order. ConvertToPdf later takes `metaData.DocumentName()` into `author` and `metaData.Email()` into `filePath`.

The names are misleading at every step. The value called `author` is the one that MergeItem probably returns as DocumentName, since it fills the first metadata slot. The value first called `documentName` and then `filePath` is really the job's session identifier, and it keys the copied file. In ConvertToPdf, `filePath` holds an email address. The existing comment about "a second job with the same document name" repeats the mistake. The method name CollectAndOrConvert is also wrong, because nothing in it converts. I want the names to say what the values are, so I am renaming to `sessionId`, `documentName` and `email`, and calling the helper CollectJob with parameters `jobFile`, `sessionId` and `documentName`. Its `msiPath` becomes `copyPath`, since it is just the collected copy.

The code suggests one other fix: keep the names and reorder the values so that `author` really means an author. I am not doing that. Changing the order of arguments to the metadata format string, or the order at the call site, would change what gets written to disk. RefreshFiles and MergeItem probably depend on that layout. A pure rename leaves every value in its current position, so the option keys, the error messages, the file name and the metadata contents do not change.

The equivalence has to be checked by hand. At the call site, `sessionId` takes the position `documentName` had, and `documentName` takes the position `author` had. In the helper, the format arguments become `documentName, sessionId, email, remark`, which are the same values in the same order as before. I am also replacing the explicit `new object[] { ... }` with the params form of string.Format and splitting the squashed `File.WriteAllText` onto its own statement. Both are equivalent. In ConvertToPdf, the converter's argument list keeps the same positions: the guid, then document name, collection name, email and remark. The fallback to the fixed string-table value still applies only to the document name. Email and remark still fall back to empty strings. The two comments get reworded to use the new terms.

Nothing outside this file should need to change, because CollectAndOrConvert is private and the rename stays local. Before finishing, I still want to search the project for any reflection or string reference to the old method name, to be sure of that.

A test should pin down the observable behaviour. Given a fixed set of headless options, the copied file's name comes from the session id option. A second job with the same session id does not replace the copy, but it does rewrite the metadata file. The metadata text is identical to what it was before the rename. For ConvertToPdf, a list of items in which only a later item has an email should still produce the same converter command line: the first non-empty value wins, and the fixed default applies when no item has a document name.